The generated Register wrappers that take an IDotnetHost and an assembly name throw InvalidCastException when the host implementation does not derive from Il2CppObjectBase. Any IDotnetHost implementation should be accepted and passed to the native Register call, so non-Il2CppObjectBase hosts work.

In the XDDotsAvatar_PartICallExport Register wrapper, and in every sibling wrapper, the host is explicitly cast to Il2CppObjectBase before it goes to Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr. The comment beside it says so directly: a host that is not an Il2CppObjectBase throws InvalidCastException before the native call. That cast is what locks out other IDotnetHost implementations. My plan is to pass host straight to Il2CppObjectBaseToPtr and drop the cast and its warning comment. This relies on the pointer conversion accepting the host as it is, so the overload it binds to still needs a look. Keeping the cast and special-casing other hosts in each wrapper would repeat the same logic across many generated files.

Every generated Register wrapper carries the same cast, so I have to update all of them the same way. A null host needs checking against the conversion's null handling. Tests should pin down three things: a host that is not an Il2CppObjectBase no longer throws InvalidCastException, an Il2CppObjectBase host produces the same pointer as before, and assemblyName still goes in the second argument slot.